On the order verification screen, opening product details from the before and after product lists does not work as it should. It acts on the current scanned product instead of the row that was picked. When there is no current product it falls into a barcode prompt that can repeat over and over. It also navigates only for "barcode" or "input" modes, which the lists do not use. Tapping a product in either list should open that product's details, looked up by its Fenrorex code. A failed lookup should give one clear error message. The view model must also build against the shared models' new enum value names.

Today ProductDetail(mode) sets IsBusy and then works from Product, the product currently being scanned. It never looks at the row the user picked. If Product is null it opens an AskDialog, either a keyboard string or a barcode scan. It then fetches the product through GetProdukt or ScannerApi.GetProduct and rebuilds a GetOrderProductExtend field by field. It recalculates CalcQuantity across VerifyProducts and merges the product with UpdateProduct. On failure it shows a MessageBox whose callback calls ProductDetail again, so the prompt loops until something is found or the dialog is cancelled. After all that it pushes ProductDetailPage only when mode is "barcode" or "input", and the push is not awaited. The list pages pass which list the selection came from, so for them nothing is ever opened.

The fix is to choose the product from the mode. "After" maps to AfterProductsSelectedItem and anything else to BeforeProductsSelectedItem. If that is null I clear IsBusy and return. Otherwise I look the product up with ProductsHelper and always await the push of the detail page. I am dropping the whole scan-to-find branch instead of repairing it. It duplicated product fetching and mutated Product and the verify list as a side effect of only wanting to view details, and the recursive retry is easy to get stuck in. Viewing a list row needs none of it.

ProductsHelper is currently given Code in ProductDetail, ProductDetailForLastScanned and ProductDetailForFirst. I am switching all three to CodeFenrorex so the panel lookup keys on the Fenrorex code consistently. The call sites already go through WaitForInit(productHelper.Init(), productHelper). I am putting a private version of it in this view model that awaits the Task<ProductOperations> and clears IsBusy. It returns false only for ProductOperations.ProductsFound. For any other result it shows LabelGetProductInfoErrorTitle with the helper's ErrorProduct?.faultString, falling back to a new LabelGetProductInfoError label. If the lookup throws, it logs EventCode.scanner_app_error through eventHelper and shows LabelConnectionError with the inner exception's message, or the outer one when there is none. It then returns true so the caller stops. Every exit clears IsBusy, which the old null path handled only after a delay.

Separately, the shared model enums now use their wire-style names, so this file has to follow. SerialNumberStatuses becomes na, required and optional. SetOrderVerificationVerifyTypes becomes scan, button and mixed. SetReturnStatusOperations becomes verify_negative and verify_positive. The image type and source become package and base64. The StockDocumentTypes cases become lowercase, StockDocumentWay.From becomes Issuance, and the next-location callback checks CallBackTypes.Ok instead of Yes. These are renames only; each comparison keeps the same meaning. The Sql.Models.Panel using is no longer needed.

Edge cases: a null selection must not leave the spinner running. A not-found result with no ErrorProduct needs the fallback text. An exception with no InnerException must still produce a message. ProductDetailForLastScanned still fires its push without awaiting it, and it may be worth aligning later. The Ok-for-Yes swap in SetNextLocationCallBack needs a look at the dialog that raises it, to confirm it actually sends Ok for the confirming choice. The stocks view model gets its own detail lookup in the same spirit, and its price-type enum renames come from the same model change.

Tests should check the following. Mode "After" opens the after-list selection and any other mode opens the before-list one. A null selection returns without navigating and with IsBusy false. The lookup is made with CodeFenrorex. A non-found result shows the faultString or the fallback and does not navigate. A thrown exception logs the event and shows the connection error. Verify-type aggregation still returns mixed only when both scan and button entries exist.